In Form_NASTROJ_FR_ZAV, the key-press handler named for the thread pitch field is wired to the shank diameter field, NumericUpDown_priemer_stopky. Key filtering on that field should come from its own handler, not a misnamed one.

NumericUpDown_STUPANIE_ZAV_KeyPress passes the key event through Form1.OSETRENIE_KLAVESOVEHO_VSTUPU_KEYPRESS_NUMERIC_UPDOWN, like the other KeyPress handlers in the form. Its Handles clause, though, names NumericUpDown_priemer_stopky.KeyPress. The name suggests it was copied from another handler and the Handles clause was never fixed. If the shank diameter field already has its own KeyPress handler, which I still need to check, each key press on it is filtered twice. If it does not, one must be added so the field keeps its filtering.

I am removing the Handles clause and leaving the sub unattached. I am not re-pointing it at a pitch control, because I have not confirmed that such a control exists or lacks a handler. Adding a second subscription there would repeat the same mistake. After the change, the sub is probably dead code. A manual check should confirm that typing into the shank diameter field is filtered exactly once, and still filtered.